A new allocation (Umlage) opened from the allocations list gets no basis. The service therefore can't tell whether it belongs to Ist, Plan or Forecast, or to which year, and may offer the wrong objects. The editor should pass along the basis that is currently selected.

Today the editor loads an allocation through Get. That builds an UmlagePreviewDto carrying only the Id and the Art (Type) and hands it to GetUmlage. For an existing allocation the service can probably find everything from the id. For a new one, though, it has nothing that says which basis the allocation belongs to. The allocations list now works per basis, and the service needs that basis to offer the right objects. The simplest fix is a settable Basis property on the editor, which is also forwarded in the preview DTO that Get sends. I don't add a constructor parameter, because how the editor is created elsewhere still needs a look.

The property may stay null, for example when the editor is opened from somewhere other than the list. How the service handles a null Basis for a new allocation needs checking. The list view model has to set Basis when it opens an editor, and the UmlagePreviewDto must carry a Basis member. A test should pin down that the basis set on the editor arrives unchanged in the DTO passed to GetUmlage.